The save-selection screen needs to show, for each saved game, how long it has been played and which character a given account used. It must get this without loading the whole world. Nothing currently pins this down. A save written to bytes and read back could lose its game time or its per-account avatar names, and the listing would quietly show wrong or empty details. I want a regression check for this.

The save data already seems to offer a light path: `LoadMinimalWorldInfo` reads summary fields, and `FindAvatarInfo` looks up a player's avatar by account id. The only existing test in this area builds a host object and destroys it afterwards. Nothing checks that a world saved through `SerializeWorldAndSettings` and then turned into bytes still exposes game time and avatar names on the light path. I plan to add a test rather than change the production code. Whether those two methods already behave correctly still needs confirming by running the test.

The test builds a small world named "Cove" with `GameTimeSeconds` set to 7200. It creates a player "Ann" with `SelrovelID` "account-1" and adds them to the world. It saves with the SaveLoad flags, then reads the bytes into a fresh `YlandSaveData`, so nothing cached on the original object can hide a serialization gap. Adding a player probably triggers world updates, so I swap in `EmptyWorldUpdateDispatcher` and restore the old dispatcher in `finally`, along with the temporary definitions. The test should check that the game time round-trips, that "account-1" gives back "Ann", and that an unknown account gives null rather than throwing.